The deposit-opening tests check view-model flags and bank records, but not what the user actually sees. When the amount is missing or below the product minimum, nothing confirms that the page shows the validation message. A savings account's confirmation is never checked for leaving out the term and maturity date, which belong only to fixed deposits. The Saving-entry test logs on as the checker, so the usual path is never exercised: a maker opens a savings account, sees the "in process" notice, and the instruction waits for a checker. These on-screen outcomes and the maker–checker result need test coverage.

Today `OpenWithPin` does the whole flow. It picks USD, types the amount, presses Next, chooses the PIN mechanism with ClassId 1827, enters the fixed PIN "246800" on the pad and then waits for a `DepositedPopup`. Both deposit tests use it. The Saving-entry test logs on as checker01 with its password. It then reads the account-with-balance list and expects a "Corporate Savings" row holding 2500.00. A checker's instruction probably goes straight through, so the test proves the account is created. It never covers a maker, whose instruction has to wait for approval.

The gap is in what the assertions look at. `vm.Amount.IsNotValid` says the view model rejected the amount, but not that the message reached the page. The confirmation popup is waited for, but its content is never checked. I want these checks to read the rendered texts through `Start.PagePrinter.Texts`. After Continue with no amount, the form's texts should contain `validation_transfer_amount`. Below the fixed-deposit minimum, they should contain `label_fixed_deposit_validation_message` formatted with `vm.MinBal` and `vm.MaxBal`. Using the view model's own bounds keeps the check valid if the product limits change.

For the Saving entry I am switching to the default `RunningProgram.LoggedOn()`. The expected result becomes the maker path. The form's `AlertPopUpCtrl` becomes visible with `label_in_process_message` as its content. In the maintain-funds-transfer list, the last row with 1017 equal to "22" should carry "OPEN_DEPOSIT_ACCOUNT" in 1444, "Waiting For Checker" in 1105 and "1200.00" in 1036. I use a different amount, 1200, so the row is clearly this test's own and not left over from the 2500 opening. That path probably needs a different PIN, "135790", so the helper has to take the PIN as a parameter.

The helper can no longer end by waiting for `DepositedPopup`, because on the maker path no such popup is expected; the alert appears instead. I could add a flag to choose which outcome to wait for. I could also keep two helpers. Both spread the outcome logic into shared code. It is simpler for `OpenWithPin` to stop once the PIN is entered and let each caller wait for what it expects. The first test then waits for the popup itself, and the Saving test waits for the alert. Its summary should drop the mention of the confirmation.

With the popup in hand in the first test, I can pin down the savings-specific content. The comment records that a savings product has 178 set to false, so `confirmation.Term` and `confirmation.MaturityDate` must not appear among its printed texts. This relies on `PagePrinter.Texts` leaving out hidden labels, which I still need to confirm. If it printed invisible elements, the assertion would fail even when the layout is correct. If Term is empty, the check only holds up as long as no empty string is printed. The existing checks that the deposit count rises by one and that record 109 holds "2500.00" stay as they are.

The tests should therefore pin down four things. The two validation messages must be visible, not just flagged in the view model. The savings confirmation must show no term or maturity. And a maker's savings opening must end in the in-process alert, with an instruction waiting for the checker at the typed amount. No new account should be assumed to exist by the end of that test. The test's name changes to say the product waits for the checker.